On the delete-vehicle page, after opening the vehicle list, pressing Quit does not take the user back to the IRP main menu as it should. The user is left stranded on the list. Quit from that list should return to the main menu.

In the controller's button switch for the delete-vehicle flow, the quit branch matches Utility.Core.Util.Buttons.PAGE_QUIT and calls this.Quit(). As far as I can tell, nothing on the list page posts PAGE_QUIT, so that branch is probably dead. The list's Quit button posts the Buttons.Quit value instead, which never reaches this.Quit(). The fix is to match on Buttons.Quit there and keep the existing this.Quit() behaviour. I prefer this to renaming the button in the view, because other pages probably share the same Quit value. I'll leave a short comment saying why PAGE_QUIT was dropped. I still need to check that no other page in this controller posts PAGE_QUIT.

For the test, I'll extend the existing delete-vehicle test after its assertions. It should go to /IRP/VEHICLE/ProcessRequest/DELETE_VEHICLE, press VehicleList, then press Quit, and assert that the address ends with /IRP/General/ProcessRequest/MainMenu. That covers the route a real user takes, from the button that is actually posted to where it lands.